When the first launch happens with the server unreachable, the content update ends with nothing fetched and Home opens empty. Later launches with the server back up should run the update again and load the content, instead of leaving the player with no songs or cities.

The update coroutine in DBFacade asks the server for the global update. If that request fails, the list of routes stays empty. If an item fails to fetch or parse, it is skipped with continue. Either way the coroutine still calls HUD.Instance.finishUpdate, so Home starts. The "start" pref decides whether a launch shows the launch screen and runs the update. Probably something marks it done whatever the outcome, so an offline first launch never tries again. Instead of retrying inside the same session, I'll track whether the update is complete. It is incomplete if the global request fails or any item comes back null. At the end I set "start" to 1 only when complete and to 0 otherwise, so the next launch goes through the launch screen and update again. Items that did get stored stay stored.

The test extends the offline case. After the offline session, it relaunches on the same folder and waits 11 seconds. It then expects 6 unlocked songs and "start" equal to 1. This relies on the relaunch using the normal server URL again, which I should confirm. Because the update now gates the flag, the other harness flow changes too. LaunchHome finishes the tutorial first and then waits for the update. GameManager.loadHome starts the Home that is already loaded rather than reloading it.